The ReportBuilder orchestrator still logs through the old Beltalor-named chat logger and chat-type enum. The product naming is moving to Bridgit, and the report-builder code that writes chat events should use the Bridgit-named logging entry point and chat type. Otherwise some of it keeps pointing at the old names while the rest of the report-builder services move over. This file's log calls need to follow. Event names, payload fields and connection/chat-type arguments must stay exactly as they are, so downstream log consumers see no difference beyond the naming of the code.

Right now this part of ReportBuilderOpenAiOrchestrator emits chat events through BeltalorChatLogger.LogEvent and tags them with BeltalorChatType.ReportBuilder.ToString(). I count four such calls. The first is in the refusal-review catch block, which logs "reportbuilder.refusal_review_unavailable" with a null-safe reason code, the exception type and the message. The second is the self-contained structural repair branch, which logs "reportbuilder.preapply_repair_schema_lookup_skipped" with trimmed, de-duplicated rule codes. The last two are the rejected-query-feedback paths, which log "reportbuilder.rejected_query_feedback_cancelled" and "reportbuilder.rejected_query_feedback_cleared" after clearing the pending correction and upserting the context.

The need comes from the naming move from Beltalor to Bridgit across the report-builder code. The other orchestrator partials, the intent normalization service and the schema context service are switching the same calls to BridgitChatLogger and BridgitChatType. If this file stays on the old names, the build either breaks once the Beltalor types are gone or leaves a mixed codebase. I still need to check whether the old types remain anywhere as aliases.

I'm going with a plain identifier swap at each call site. I won't wrap logging in a local helper, even though these calls repeat the same ChatId / ConnectionName / ReportBuilder chat-type pattern. A helper would touch behavior in ways that are harder to review. For example, it would have to reproduce the null-conditional If(context?.ChatId, "") handling in the repair branch against the plain context.ChatId used elsewhere. The sibling files also do the straight rename, so consistency favors it. Event name strings, anonymous payload shapes and argument order all stay put. In the catch block, the return of Nothing after logging and the Return "" in the repair branch stay too. So does the ordering where ClearPendingRejectedSqlCorrection runs before BuilderChatContextRegistry.Upsert.

For edge cases, the repair branch passes If(context?.ConnectionName, "") and the other sites pass context.ConnectionName directly. That behavior doesn't move. Only the receiving type changes, so I just need BridgitChatLogger.LogEvent to accept the same (chatId, eventName, payload, connectionName, chatType) signature. I also need BridgitChatType to have a ReportBuilder member whose ToString() yields the same text, so stored chat-type values don't shift. I'll verify the enum member name matches.

Besides this file, every other reference to BeltalorChatLogger and BeltalorChatType in the project has to move together. I should search the whole solution, not only the report-builder folder. A test should show that each of these four events is still emitted with the same event name, the same payload property names, and a chat type string equal to "ReportBuilder" (if the enum member name is what ToString returns). That pins down that downstream log queries keep working.